The ISOSS server services each name the test-mode values of VysledekVolaniTest differently: Normalni, OK, KomunikovatSeServerem, and more. The same five behaviours (call the real service, canned OK, file answer, plain exception, GIsoss exception) should have one shared, self-explanatory set of names. Configuration and code can then be read consistently across every service.

In this service, Execute switches on TestVysledek. Normalni calls ZavolejSluzbu(false). XmlOkTest and SouborOdpoved substitute VratOK or VratSoubor(TestSouborOdpoved) and serialize the result into m_oEnvelopeXmlVystup. SimulaceException throws a plain Exception, and SimulaceGIsossException throws GIsossServerException with ISOSSSBI11_5 and GEN_314. Some other services use different labels for the same meanings, for example KomunikovatSeServerem, VratitOK, Soap and Exception. That makes the enum hard to follow, and the member names cannot all stay once the enum is unified.

I am settling on VolatWS_NejdeOTest, Test_OK, Test_PouzijSoubor, Test_Exception and Test_GException. The first name says plainly that this is not a test, and the other four share the Test_ prefix. Here the change is a mechanical rename of the case labels. Behaviour, the thrown messages and the error codes all stay the same, and the default branch still reports the unknown value. Every other service's switch must be renamed together, or the build breaks. How stored configuration values map onto the enum also still needs a look, since the names change. A test should pin each renamed mode to its behaviour, mainly that Test_OK and Test_PouzijSoubor still fill m_oEnvelopeXmlVystup.